Opening the change-player popup from a squad row's position button more than once can leave stale entries in its non-starting player list. Pieces from an earlier opening pile up next to new ones, so the bench and reserves show duplicates. Each opening should list exactly one entry per bench and reserve player.

In this test helper, I find the MoSquadPlayer row whose PlayerSerial matches the outgoing player and click its _CommonSetter/Position. That opens _ChangePlayerPopup. I then click the bench entry by index and confirm with OnOkClick. When the popup opens a second time, it probably builds new list items under _NonStartingPlayerList/_Layout without clearing the old ones. The UI still looks usable, and clicking "0~index" still works, so nothing in the test catches the leftovers. The fix belongs in the popup's list-building code, which is in another file I still need to look at. It should clear or reuse the existing children before it fills the list.

For the test, I check right after opening and before choosing. I count the screen dump lines that contain both "_NonStartingPlayerList/_Layout/" and "/_Name :". That count must equal the number of entries in Users.TeamInfo.m_lPlayerList whose Position is at or above SUB1. This holds on every opening, so a second substitution in the same session shows any buildup. Counting the name labels rather than the layout children leaves out any spacer or container nodes.